Several parts of the notifications screen in the desktop client do nothing useful. The Contraventions, Enquiries and System panels open empty. Delete on a received message only reloads the inbox. Forward opens a panel that cannot send anything. Mark as read has no effect, and sent messages cannot be deleted. After a reply is sent, the view stays on the reply form. Users should see their contraventions, enquiries and system messages listed. Delete, mark-read and forward should really act on the selected message, and the mail boxes should refresh afterwards so they match the server.

Right now the three notification tab handlers call Deselect and showhide and set grdContraventions, grdEnquiries or grdSystem visible, and that is all. Nothing fills those grids, so each panel opens empty. NotificationManager already holds SystemMessages. It will also expose Contraventions and Enquiries, fetched along with all mail. The data is there and only the display is missing. I'll write one helper that takes a Grid and a sequence of strings. It builds a StackPanel with a wrapping white TextBlock for each line, clears the grid's children and adds the panel. Clearing first matters because users switch tabs over and over, and each click would otherwise stack another copy. Each tab handler formats its own line: the date, status and details for contraventions, the date, time, status and place for enquiries, and the start date, subject and content for system messages. A shared helper fits better than three hand-built panels, because the only thing that differs is the text.

The message actions are the bigger gap. btnDeleteRecieved_Click only calls txbNInbox_MouseDown, so nothing is ever deleted. btnMarkRecievedmsgRead_Click has an empty body. I'll route both through NotificationManager.MarkMessageAs with MessageStatus.Deleted or MessageStatus.Read. Delete uses the message at grdvInbox.SelectedIndex in InboxMessages, and mark-read uses CurrentMessage. A new btnDeleteSent_Click does the same for grdvSentbox against SentboxMessages. It probably still has to be wired to its button in the markup, and I need to check that. Indexing into the lists by SelectedIndex only works while the grids show those lists in their own order. That holds because ItemsSource is set straight to InboxMessages, but a sorted or filtered view would break it. I guard both deletes on SelectedIndex > -1, so with no selection nothing is deleted.

To refresh, I hook NotificationManager_UpdateComplete to UpdateComplete. I take the handler off before adding it again, so repeated clicks don't pile up subscriptions and fire several fetches. That handler currently fetches only MailBox.Inbox. Once sent messages can be deleted it has to fetch MailBox.All, otherwise SentboxMessages goes stale. The inbox delete still calls txbNInbox_MouseDown right away to switch the view. The real reload comes when the update completes.

Forwarding currently shows grdFoward, which has no path to sending. Instead I'll open the compose panel grdMessage. If a message is selected, I fill txtNewMessageSubject with "FW: " plus its subject and put its content into rtbxNewMessageContent as a FlowDocument. Recipients are then picked there, and btnSendMessage_Click sends it as usual. This reuses working code instead of finishing a second send path. With no selection the compose panel simply opens empty.

For replies, the loop calls AddToRecipients with the sender's user ID. In NotificationManager, that method looks the ID up through MapToAddressBook before checking recipients and AddressBook. I'll change it to use the UserID directly, the same key it already uses when inserting into recipients. I'll also pass true for the check argument at this call site. After SaveAndSendMail I'll call txbNInbox_MouseDown so the user lands back in the inbox. Elsewhere, the system-notification handler should call Display on the rebuilt SystemNotifications, and the inbox load should call DisplayNotifications.

Tests should cover several things. Each panel shows one line per item, and switching tabs repeatedly never duplicates lines. Delete with nothing selected changes nothing. After a status update both inbox and sentbox are fetched again. A deleted sent message disappears from grdvSentbox. Forward pre-fills the subject with the "FW: " prefix and copies the body. Replying adds the original sender to the recipients.